When two callers share a port, one may read it as open just before another closes it. The first then skips opening and sends frames on a closed port. Each caller's open-then-close handling on a shared communicator should reflect the port state at the moment it gets exclusive use.

In the write path that calls GetWriteCommand, and in the later command-sending method, the code records comm.IsOpen into oldOpen or oldState before entering lock (comm). It then opens the port only if that flag was false, and closes it in the finally block only in that case. The read happens outside the lock, so while this call waits, another holder can finish and close the port. The stale flag then says "open": we skip opening, send on a closed port, and never close it afterwards. I move the IsOpen read inside the lock so that it and the open/close decision form one critical section.

I could instead always open and always close, but that breaks callers who keep the port open themselves. The same pattern exists in the LH7Device code, so I fix it there in step. A test should have one thread close the port while another waits on the lock. The waiting call must then open the port itself and close it when done.